In the export code that writes the element lists, the loops over the wall piers (`MainWindow.listamaschi`) and over the spandrels (`MainWindow.listafasce`) both call their loop variable `nod`, as if each item were a node. This is misleading when reading or maintaining the export. The variables should be named after what they actually hold, and the output must stay exactly the same.

Right now the loop that writes the "Elements" block for the piers iterates over `Maschi` objects but calls each one `nod`. It builds `Element_No_N` entries from `NameM`. The spandrel loop does the same with `Fasce` objects, also called `nod`. It skips items whose `H` is not greater than 0.1 and items with `RigidBeam` set, then writes `NameF`. The name `nod` suggests a node, so anyone scanning the export could assume these loops walk the node list and misjudge what goes into each group. I'll rename the variables `mas` and `fas`, which echo the types.

This is a purely local rename. Each variable is scoped to its own foreach, so nothing outside the loops refers to it and no other file needs to change. The helper strings `nodop` and `nodop2` also carry the node-ish prefix. They are declared locally inside each loop too, but I'll leave them alone for now to keep the change small. The H threshold, the RigidBeam filter, the counters and the element naming stay as they are. A check only needs to confirm that an export still produces identical XML before and after.